In the remove-file state action, the thread-static flag that decides whether an object is converted back to a single document file has a name that reads as if it describes the object's current state ("is single file"). In fact it records the caller's wish to convert, taken from the ConvertToSingleFile setting. The same confusion carries into the ConvertBackToSingleFile parameter, and a local holding the version label has a vague name. Anyone reading or maintaining this code should be able to tell at a glance what each value means. Behaviour must stay exactly the same.

The action keeps a [ThreadStatic] boolean called _isSingleFile. Both entry points reset it to false next to _removedDocumentIds and _removedObjects. In one of them, once at least one file has matched, it is set to config.ConvertToSingleFile. Later, after the file deletions, the flag is passed to ConvertBackToSingleFile(newObj, ...). That method returns early when the flag is false. Otherwise it reads the object's files and goes on from there, and the nearby comments say that path only matters when exactly one file remains.

The problem is naming, not logic. "_isSingleFile" sounds like a fact about the object, as if the object holds one file. The value actually copies a configuration switch: the user's request to turn the multi-file document back into a single file. A reader who takes the name literally could assume the file count was already checked, and then wonder why ConvertBackToSingleFile reads the files again. The parameter isSingleFile has the same problem. The local versionInfo in the check-out path holds whatever GetVersionLabel(vault) returns and is then passed to SetProperty, so versionLabel describes it better.

I'll rename the field to _convertToSingleFile, which matches the config property it mirrors. I'll rename the method parameter the same way and update its XML doc param tag. I considered a more radical option: drop the field and pass config.ConvertToSingleFile straight to the method. The code itself hints at why that doesn't fit. The flag is deliberately set only when at least one file matched, and it stays false otherwise. It also crosses from the preparation step to the check-out step through thread-static state. Getting rid of the field would change when conversion happens, which is outside the scope of a readability fix, so I keep the structure and change only the names.

Every place that uses the old name needs updating. That means the declaration, the two resets, the assignment from config, and the call site. The summary comment on the field already says "should be converted", so it now agrees with the new name. The comments about the flag never being set to false inside ConvertBackToSingleFile, and staying false when nothing matched, still hold word for word. Because the field and the method are private, no other file should depend on them. I would still search the project for any reflection or string-based access to _isSingleFile, though I don't expect to find any.

Edge cases are unaffected because no condition changes. When no file matches, the flag stays false and nothing is converted. When a file matches but the setting is off, the flag is false. When it is on, the method runs and makes its own decision based on the file count. Each thread still has its own copy, and it is reset at the start of each run.

Existing tests should pass without edits, and I'd rely on them rather than add rename-specific ones. If I do add coverage, it should confirm that conversion happens only when a file matched and the setting is on. It should also confirm that the version label from GetVersionLabel is still the property set on the checked-out version.